The font dictionary's Type property accessor, and similar call sites elsewhere, no longer build cleanly against the current shape of the shared Type-value helpers and font namespaces. The goal is for the project to compile again with exactly the same runtime behaviour, /Type Font and required, as before.

The Type property on this font class reads and writes its value through GetTypeValue and SetTypeValue. It passes required: true and defaultValue: PdfObjectType.Font as named arguments. Those names tie the call to the helpers' parameter names, so if the helpers' signatures or parameter names have changed, the call stops compiling. Passing the arguments by position, true and then PdfObjectType.Font, removes that dependency. It keeps the meaning only if the helpers still take the required flag first and the default value second, which I need to confirm in their declarations. The embedded-file Type property needs the same fix. There I have to pass false explicitly for required, because it relied on the parameter's default before.

The file probably also needs a using for RalsaLin.Pdf.Text.Fonts, since the helpers or related font types seem to live there now. Other files need similar using directives and aliases, for example Messages and DrawingContext. In PdfFontFamily I will call FontFamilyExtensions.EqualsCore and GetHashCodeCore statically to avoid ambiguous extension lookup. A test should check that the Type property still reads and writes /Font, and that the embedded-file Type remains optional.